CleanupModelsUnused wipes every skyscraper project model whenever the in-use project list comes back empty, including after a lookup error, so a transient failure destroys all models. The cleanup should leave models alone when no in-use projects are known. It should also keep working with large numbers of in-use projects, where the query parameter limit is a problem.

Right now CleanupModelsUnused fills usedIds only when skyscraperProjectsInUse has entries. Otherwise usedIds stays empty, and the filter "usedIds.Contains(...) == false" matches every row in SkyscraperProjectModels. An empty list is what we get after a failed lookup, so that is a dangerous default. I want an explicit else branch that logs a warning through _log and returns true without opening the data context. I am returning true rather than false because skipping is a deliberate no-op and not a failure, though callers that read the return value probably need a look. The doc comment should say nothing is deleted in that case.

The second problem is that LINQ to SQL turns Contains over usedIds into one SQL parameter per id, which runs into the 2100-parameter limit once there are many projects. I'll load the models with ToList() and filter in memory. That pulls the whole table, but the model rows are probably few enough that this is acceptable, and it is simpler than batching the query. Tests should check that an empty in-use list deletes nothing and returns true, and that more than 2100 in-use ids still leaves the correct models deleted.